In DiplomacyManager, two spots use local names that say nothing about what they hold. The loop that updates active diplomatic tributes uses an index called `num`. The relation-state transition code stores whether empires should be notified in a boolean called `flag`, which is then passed into the order. Anyone reading or maintaining this logic has to work out from context what these variables mean. I want them renamed to say what they are, with no change at all to behaviour, notifications or the orders posted.

The tribute update loop walks `activeTributes` backward from `Count - 1` down to 0. It calls `Update` on each entry. If the tribute's `TributeState` is `Terminated`, it sends a Remove notification and then calls `RemoveAt`. Otherwise it sends a Refresh. The index is called `num`, which reads as a count or a value rather than a position. Since it is just a loop index, `i` is the conventional and clearest name.

In the transition handling, the boolean is true only when `notifiedEmpireIndexCache` contains neither the owner nor the other empire index. When it is true, both indices are added to the cache. The value is then passed to the `OrderChangeDiplomaticRelationState` constructor as its last argument. That argument is what decides whether the empires get notified, so `notifyEmpires` describes it directly. The existing comment about A→B posting true and the mirror B→A posting false already talks about "notifies". The new name fits that comment, so the comment can stay as it is.

I'm choosing pure renames over restructuring. Inlining the condition into the constructor call would not work, because the cache additions have to happen in between. Turning it into a helper would hide the side effect on the cache. The scope stays narrow: every occurrence of each name in its block has to change together. That is five uses of `num` in the loop body plus the loop header, and the declaration, the `if` and the constructor argument for `flag`. Missing one would either fail to compile or, worse, bind to some other variable in scope, so I'll check that no outer `i` or `notifyEmpires` exists that the new names could shadow or clash with. Order of evaluation must stay the same: the Remove notification still reads `activeTributes[i]` before `RemoveAt(i)`.

No other file needs to change. Existing tests on tribute removal and refresh notifications, and on the notify flag for the first versus later transitions, should pass unchanged. If any are missing, I'd pin down the A→B true, B→A false case described in the comment.